In the sphere dialog, the vertical and horizontal segment editors accept values as low as 0.001. Casting such values to int can produce zero or one segment, which gives a degenerate sphere. Segment counts should never fall below what a closed sphere needs.

Right now the dialog writes numVerticalSegments.Value and numHorizontalSegments.Value into sphereNode after a plain (int) cast. Both editors allow a minimum of 0.001, so any value under 1 truncates to zero, and slightly larger values give one segment. The comment already admits the cast can yield 0. A sphere needs at least two segments from pole to pole and three around to enclose a volume. Anything below that can't be meshed sensibly, and this path asks for UpdatedAndRebuild right away. I'll clamp after the cast with Math.Max(2, …) for vertical and Math.Max(3, …) for horizontal. I could raise the editors' minimums instead, but clamping where the values are consumed keeps the dialog unchanged and guards the node no matter what the editor permits.

The cylinder-style dialog that casts numSegments has the same problem, so it gets the same treatment with a floor of three. I'll rewrite the comment to explain the floors. Tests should check that 0.001, 1 and 2.9 come out as 2 vertical and 3 horizontal, and that larger values still truncate unchanged.